The quests screen crashes when there is no current quest step, for example when the player has finished all tutorial steps. Building the rewards area fails instead of drawing the page. The screen should still open in that case, show the "Rewards:" heading with no reward lines under it, and go on to show the daily tasks section.

While building the page, the handler writes the "Rewards:" label and then reads cStep.ExpReward for the experience line. It then loops over cStep.Rewards to add one label per TutorialRewards entry. Nothing checks cStep first, so when there is no current step the first dereference throws a null reference exception and the rest of the page is never built. I expect cStep is null once the tutorial chain is done, but where it gets set still needs a look.

I plan to wrap only the experience label and the rewards loop in an "if (cStep != null)" check. The heading and the "yoff-=70" step before "Daily Tasks:" stay outside it. That keeps the layout offsets the same and still draws the daily tasks. Returning early would drop the tasks section, so I'm not doing that. Other uses of cStep in the handler should be checked for the same problem. A test should open the screen with a null step and confirm it draws without errors and shows the daily tasks.